When a sales entry record is saved and any of its optional text fields is null, building the database command fails with a NullReferenceException instead of writing the record. This affects the entry name, comment, contact, address and ship-to lines, shipper, credit card name, one-time customer name, and the audit stamp's user and org IDs. These fields are often empty, so a null should be accepted like any other value and the save should go through. The existing note in the code that admits a null string throws should be brought in line with the fixed behaviour.

The method maps each RcEntrySalProperty value to a command parameter. For every string property it sets the parameter's Value to the field on destinationDHO, sets DbType to DbType.String, and sets Size to the string's Length. Reading Length on a null reference throws, so any null string field aborts parameter construction. The comment on the RcEntryName case states this outright and says the same holds for every string case after it. Non-string cases such as LastPosted, CashSale, UseFCurr and BankDptId are not affected.

The fault lies only in how Size is computed. Value already takes the null without complaint. What that null becomes at the provider (DBNull, an error, or something else) depends on code and provider behaviour I still need to check. That question stays separate from the crash, and I am not changing how Value is assigned. The smallest correct fix is to guard the Size expression: use 0 when the string is null, and the length otherwise.

I thought about normalising nulls to empty strings on the DHO, or assigning DBNull.Value to Value, so that Length is always safe. Both would change what is stored, and the first would erase the difference between null and empty that callers may depend on. I also thought about dropping Size altogether and letting the provider infer it. That changes behaviour for non-null strings, which work fine today. A conditional on Size fixes the failure and leaves every non-null path exactly as it is.

The fix has to cover every string case, not just the first. That means RcEntryName, Comment, Contact, Address1 through Address4, ShipTo1 through ShipTo6, Shipper, CCName, OneTmName, AuditStamp.UserId and AuditStamp.OrgId. The two audit stamp cases read through destinationDHO.AuditStamp. I guard only the string itself, not AuditStamp, so a null AuditStamp would still throw. That is a separate question and needs its own look. I will rewrite the comment on RcEntryName to say Size is the length, or 0 for null, and that the rule applies to all string cases, so it stops describing a crash that no longer happens. The default branch still rejects unknown properties with InvalidCastException, and I leave it alone.

On edge cases: an empty string already gives Size 0, so after the fix null and empty produce the same Size but different Values. Whether a Size of 0 alongside a null Value is accepted at execution depends on the provider, and I need to confirm that where the command runs. I am not changing any other file. I should still search for the same `.Length` pattern in sibling parameter builders, since they probably share the same fault, and treat those as follow-up work.

A test should build a destination object with each string property set to null, request the parameter for each RcEntrySalProperty string value, and assert that no exception is thrown, that Size is 0 and DbType is String. A second test with non-null values should check that Size still equals the string length and Value is unchanged, so the guard cannot quietly change normal behaviour. The test should also include one case with an empty string next to a null one.